The grid control's enums now use PascalCase member names, and the old combined selection flags have been split into finer ones. EditorGrid still uses the old names, so it no longer builds. It needs to use the new members while keeping its formatting, selection and sorting behaviour unchanged.

EditorGrid uses the old enum members in three places. The constructor builds its double formatter with DecimalValueFormat.DataType.DOUBLE and the format string "G". It sets SelectionMode to SelectMode.CELLS | AUTOINCREMENT | HEADER. The row comparer negates the compare result whenever direction is not SortType.ASC. The renames for data type and sort are one to one: Double and Ascending. The sort check keeps the same inequality, so descending order still flips the result. I'd rather point the callers at the new names than add alias members to the enums, because aliases would leave two spellings in use.

The selection flags need more care. CELLS probably covers two things: an active cell being present and cells being selectable. So it maps to ActivePresent plus CanSelectCell. AUTOINCREMENT probably means the selection follows the active cell, so it becomes SelectionFollowActive. HEADER most likely meant that clicking a column header selects the column, so it becomes CanSelectColumn. I should confirm these meanings against the flag definitions, and check other callers of these enums. A test should check that clicking a cell and clicking a header select the same things as before, that moving the active cell moves the selection, that descending sort reverses the order, and that doubles still format with "G".